Grille questions whose stop type is reset to None, or set to DON_T_STOP or ST_NO_STOP, are treated as stopping. The wizard highlights their rows, and serialization writes a stop type for them. All these names mean "no stop" and should behave exactly like NOSTOP everywhere.

Today StopTypeEnum gives NOSTOP the value 0, and only NotStopped aliases it. None, ST_NO_STOP and DON_T_STOP come after LineCanceled as their own values. So any check written against NOSTOP fails for a question that 190's limitations reset to None. That includes 112's serialization, which writes a stop type unless it is NOSTOP, and probably 124's wizard coloring through GetBackgroundColorForStopType. I could teach every such check the extra names, but there are several call sites across libraries and more could appear. Making all the no-stop names aliases of 0 fixes them in one place. The same goes for Stop, which I move next to StopHere at 1.

Removing the three separate members shifts FinishingStop and NoLongerAvailableAssociatedProductGroup to lower numbers. Anything that stores or compares them by number still needs a look. With aliases, ToString becomes ambiguous. I order the names so that Mono prints NOSTOP and StopHere. The test should pin that None and DON_T_STOP get SystemColors.Window, that StopHere gets LightYellow, and that None prints as "NOSTOP".